The Excel export test is brittle. It expects the workbook's sheet names in one exact order, including where the "B1_WIRED_REMOTE 50.00.00" sheet lands, even though that sheet's position is not something we guarantee. The test should still check that every expected sheet is present and that the Outdoor and Indoor sheets keep their relative order. It should not fail just because the B1 sheet sits somewhere else.

Right now the test reads every sheet name from the HSSFWorkbook through GetSheetName and compares the array to a single fixed sequence: Outdoor 10.00.00, Indoor 20.00.00, Indoor 20.00.01, then B1_WIRED_REMOTE 50.00.00. That pins down where the B1 sheet goes, which is probably an incidental result of how the exporter groups or enumerates its sources rather than a requirement. The test's fixed sequence does not allow for any other position.

I could drop the order check entirely and compare sets, but that would lose the useful guarantee that Outdoor comes before the two Indoor sheets, which come in version order. So I split it into two checks. First, the sorted names must equal the expected four. That proves nothing is missing or duplicated, since duplicates would change the count. Second, the names not starting with "B1" must appear in the Outdoor, Indoor 20.00.00, Indoor 20.00.01 order. The Indoor sheet content assertions that follow stay as they are, and the production code needs no change.